The node status feature and the user code handling in the device mapping class rely on bare numbers. Status graphics for Unknown, Asleep, Awake, Dead and Alive are registered as 0 to 4. User code "set" calls pass 1 as the status, and clearing a user code writes 0. A reader cannot tell what these numbers mean. If the underlying enumerations ever change, these values will silently fall out of step. I want these values tied to the named enum members that already define them, with no change in behaviour today.

Right now the node status feature is set up by clearing its status controls and graphics and then adding five StatusGraphic entries. Each has a literal value from 0 through 4 and a label. Elsewhere in the mapping, the code writes the node status value through the NodeStatus enum, probably. So the graphics and the values actually written are linked only by convention. In the same way, setting a user code calls InvokeCCAPI on the USER_CODE command class with "set", userId, the literal 1 and the code. Removing one calls SetValue on the userIdStatus value id with 0. The comment above the set call even has to explain that 1 is the status, which tells me the number alone does not say enough.

The problem is duplicated meaning. NodeStatus already has Unknown, Asleep, Awake, Dead and Alive. LockUserCode.EUserCodeStatus already has Enabled and Available, which stand for the Z-Wave user ID status values. If anyone reorders or renumbers either enum, the literals stay where they are. Graphics would then attach to the wrong states, or the lock would get the wrong status, and nothing would fail at compile time. Referring to the enum members removes that risk.

For the graphics I cast each NodeStatus member to double, because the StatusGraphic constructor takes a double value. For the CC API and SetValue calls I cast to int, because those arguments are loosely typed and a boxed enum could be serialized as a name or in some other unexpected form rather than as a number. Passing an int keeps the wire payload the same as before. I could add named constants locally, but that would only repeat the enums. The enums are the single source of truth the rest of the code already uses.

There is one thing I need to check first. The numbers must match today: NodeStatus.Unknown through Alive must be 0 through 4, EUserCodeStatus.Enabled must be 1, and Available must be 0. If any of them differs, this is no longer a pure refactor, and I would need to look at how existing devices have stored their status values. The log message after the clear call still says "to 0". That stays accurate only while Available is 0. I leave it as is, but it could be brought in line later.

A test should pin down that the status graphics registered on the node status feature carry the numeric values of the matching NodeStatus members with the right labels and images. It should also check that the set and clear paths send exactly 1 and 0 respectively. Ideally a test would also assert the enum values themselves, so that a later renumbering is caught on purpose and not discovered on a real lock.